The acceleration-torque calculations in this mechanical component decide their peak and RMS factors by comparing the component's curve type against curve-type constants read from the general motion profile class. Those curve definitions now belong with the indexing profile, and a sibling component that shares the same factor tables needs the same update. Both components should take the linear and S-curve identifiers from where they are defined, so a selected curve still yields the right peak and RMS factors and the sizing results do not shift.

Right now the peak acceleration torque method and computeRMS_Acceleration_Torque each hold an if/else chain. It compares m_CurveType with MotionProfile.CURVE_LINEAR, CURVE_S_1_4, CURVE_S_5_8 and CURVE_S_FULL through Equals. The peak factors are 1.0, 1.142857, 1.454545 and 2.0. The RMS factors are 1.0, 1.043281, 1.110927 and 1.154701. Both factors start at 1.0, so a curve type that matches none of the branches keeps a factor of 1.

The fix is narrow. Every one of the eight comparisons in this file should read its constant from sellaro.motionprofile.IndexingProfile, and the sibling component that works these out as fractions (8/7, 8/5.5) gets the same edit. I will keep the fully qualified names. An extra using directive could collide with other profile names, and spelling out the namespace keeps the intent plain. I leave the numeric factors alone. The comments say the two components must stay in step, and that is out of scope here. The same goes for the small difference between the rounded decimals here and the exact fractions there. Several files in this set, this one included, also gain a using static import of sellaro.units.UnitSelection. No line I am touching here uses it, so I still need to check where this file relies on its members unqualified.

The main risk is a mismatch between the values m_CurveType holds and the constants I compare against. The curve type is probably set from a profile somewhere else. If that code still writes values taken from MotionProfile, and those differ from the IndexingProfile ones, every comparison fails without any error. Every curve would then get the default factor of 1 and look linear. I need to check where m_CurveType is assigned. I also need to check whether MotionProfile still declares these constants, and find any other code that reads them.

A test should set each of the four curve types and check the peak and RMS factors against the values above. It should also check that an unknown curve type still gives 1. It would help to compare this component with the sibling one, to within float tolerance, for each curve type.